The chart-averaging code in the script that fetches chart info holds leftover clutter. It has a misspelled parameter name, an alias variable that only copies it, an unused aggregates lookup, and a result-to-map loop whose output nothing reads. Clean this up without changing behavior.

GetInfoChart takes its SKU as produtSKU, copies it into param, and sends param as product in the POST body. In request.done it builds itemsAux, an array keyed by each row's Product and holding Average and QuantityToBuy. But itemsAux is local and never returned or read, and resolver gets the raw result anyway. In the caller's .then, ageAggregates is set from chart.dataSource.aggregates() and is probably unused too, though I'll search the rest of that block to confirm before deleting it. If it has no other use, dropping it also skips a needless aggregates call.

I'll rename the parameter to productSKU to match the caller and pass it straight into the data object. That drops the alias rather than just renaming param. The dead loop goes entirely, not moved anywhere, because no consumer needs that map. The resolved value, the POST fields and the error path stay the same. A test should check that the request still posts product, average, period, entities and diagnosis, and that the promise resolves with the unmodified server result, including an empty array.